ShowingFullAdsTracker subscribes to the static rewarded and interstitial ad events and never unsubscribes. Once the component is destroyed (for example on scene reload), its handlers stay attached, keep the object alive and still fire. The tracker should stop listening when it is destroyed.

In Awake, ShowingFullAdsTracker attaches anonymous lambdas to FMod.RewardedAds.OnShowAds and OnClosedAds and to FMod.InterstitialAds.OnShowAds and OnClosedAds. Each lambda only forwards to OnShow or OnClose. Because the lambdas are anonymous, nothing can ever remove them. The static events therefore hold on to every tracker instance, and a destroyed tracker still runs OnShow and OnClose and sets IsShowingFullAds.

Where a handler's signature fits, I subscribe the method group directly, and in OnDestroy I unsubscribe the same methods. The rewarded close event passes a bool that this tracker ignores, so that lambda has to stay. I keep it in a field, rewardedAdsClosed, assigned as it is subscribed, so the same delegate instance can be removed later. Building a new lambda in OnDestroy would not remove the old one.

The same leak exists in the other components that subscribe to static events. MuteAudioOnFullAds, the GameController listeners and the rest get matching OnDestroy cleanup.

A test should destroy the tracker, raise each of the four events, and confirm that no handler runs on the destroyed instance.